When this input form's handle is destroyed, it keeps listening to one of the device's events, the max current limit change. A form that is gone can then still get callbacks and stay referenced by the device. All device event subscriptions should end when the handle is destroyed.

In OnHandleDestroyed, the form removes its handlers for MaxPowerLimitChanged and RegulationModeChanged. Its own comment admits the constructor subscribes three device events, so Device_MaxCurrentLimitChanged stays attached. If the device raises that event after the form closes, the handler runs against a disposed form, which probably touches controls that no longer exist. The device also holds a reference that keeps the form alive. The fix is to unsubscribe that third handler alongside the other two, still inside the null check on device. I keep the pairing symmetric with the constructor rather than guarding inside the handler. Both lines of that comment need rewording.

I also rewrite the comment near CurrentSetpointScrollbar.Value. The new wording says that setting the value raises Scroll and updates CurrentSetpointNumUpDown while ReadFlag is true. That behaviour still needs a look before I rely on it. A test should close the form and then raise MaxCurrentLimitChanged, checking that the handler no longer runs.